The remote match executor, which drives the match engine over Thrift, no longer builds against the current Thrift C# library. That library has dropped the blocking socket transport and the synchronous client calls. As a result the remote tester cannot connect to the engine on localhost port 9090 or exchange data with it.

It also cannot answer vector queries. The editor and debug views need to read the engine's formation positions and receive/press targets as 3D vectors. Remote play should work again with the same behaviour as before, and it should also support looking up a vector by key.

Today TestRemoteMatch opens a TBufferedTransport over a TSocket on localhost:9090 with a 1024-byte buffer. It wraps that in a TBinaryProtocol and builds a match.Match.Client. Every call it makes is synchronous: start, teamCount and teamPlayerCount during setup, setPlayerAnimationInfo for each player, peekFrame each tick, and then the setters, queries, backup/restore, getBestScore and setPlayerPosition. In the newer Thrift library the socket transport lives under Thrift.Transport.Client as TSocketTransport and requires a TConfiguration. The generated client methods return tasks, and Open has become OpenAsync. So the file stops compiling, and ballFuturePoses(size).ForEach no longer makes sense on a Task.

I could rewrite the executor as async all the way through. But it overrides TestMatchExecutor methods that are synchronous, return bool, and take out parameters, and those are called from Unity update paths such as TestMatch.DrawDebugInfo and LevelEditor. An async override cannot have out parameters, and making it async would spread to the base class and to every caller. I'll keep the synchronous surface and block on each call with GetAwaiter().GetResult(). That also unwraps exceptions, so the existing catch(TException) around peekFrame still sees a TException rather than an AggregateException. That keeps the old error handling in place. The risk is deadlock, if a Unity synchronization context is captured and the Thrift continuations need the main thread. It's probably fine because the Thrift library's internal awaits are likely to avoid that, but I still need to check it against a live server.

Now the vector need. DrawDebugInfo calls TryGetValue with out _receiveTar[t] and out _pressTar[t]. DrawFormation and LevelEditor.ResetToFormationPos read "formation_{team}_{player}" into a Vector3. So TestMatchExecutor needs an overload of TryGetValue(string, out Vector3), and I'll add the remote implementation here using the client's tryGetVector. It follows the same pattern as the other queries. If result.Ret is true, it converts result.V's doubles to a Vector3 and returns true. Otherwise it sets vec to Vector3.zero and returns false. When _client is null it also returns false with a zero vector, because an out parameter must always be assigned. The base declaration, the local executor's implementation, and tryGetVector in the Thrift IDL and generated code all need to exist, and I still need to check them.

There are edge cases. Setup errors still land in the existing try block. The null checks on _client stay in place for the setters and queries, so calls made before setup, or after it failed, do nothing. TBufferedTransport keeps the 1024 buffer size. Blocking per-player calls in the animation loops are as chatty as before, with no new batching.

Other parts of the code are affected. setPlayerPosition relies on pos.ToThrift(), which now comes from the Extensions class. Any other executor or tool that constructs a Thrift transport probably needs the same migration to TSocketTransport and TConfiguration.

A test should check several things against a stub or real server. The executor connects and reads back teamCount and teamPlayerCount. peekFrame returns a frame. TryGetValue for a vector returns true with the right components when the server reports Ret, and returns false with Vector3.zero when it doesn't. A TException from peekFrame should reach the existing catch unwrapped. With no client set, every query should return false and no call should throw.